Several lines in MainWindow's code-built UI have grown very long. They are hard to read and hard to review. The worst are the ShownBy(...) calls for the odometer pager and for the customer and vehicle search panels, where the visibility property name trails at the end of a long line of children. The four year/make/model/engine selector registrations in CreateVehicleSelectors are also too long. The goal is to wrap these lines so the structure is easy to scan and future edits give clean diffs. There must be no change at all in behaviour, bindings or layout.

The window's UI is built in C# from nested helpers: ShownBy, Bound, Labelled, Choices, BoundText and CreateButton. Most of it already wraps sensibly. For example, the outer ShownBy around the odometer buttons puts nameof(OdometerTimelineFeatureVisibility) on its own line. Three inner ShownBy calls don't follow that pattern. The odometer pager, the customer search panel and the vehicle search panel each close their StackPanel children with "} }," and then put the visibility name, such as nameof(OdometerTimelinePagerVisibility), on the same line as the last Bound button. That last button line is already long. Tacking the visibility argument onto it hides the one thing that decides when the whole panel shows.

The fix is plain line wrapping. In each of the three cases I break after the "} }," that closes the StackPanel initializer. The nameof(...Visibility) argument and the closing parenthesis of ShownBy then go on the next line, at the same indent as the children. This matches how the outer odometer ShownBy is already formatted, so the file becomes consistent with itself. I could pull each StackPanel into a local variable or a helper method instead. That would change how the tree reads and spread the layout over more places. Refactoring is not the goal here, and a pure whitespace change is easy to check by eye.

In CreateVehicleSelectors, each Choices call for year, make, model and engine passes a combo box plus three nameof arguments on one line. I wrap each one after the CreateComboBox(...) argument, so the three binding names sit on a continuation line. The Drives selector uses new ComboBox() and is noticeably shorter, so I leave it as is. The comment below about typing in a selector filtering its list stays untouched, as does the code after it.

Since nothing but line breaks and indentation changes, the edge cases are all about C# syntax. Each closing brace, parenthesis and comma has to stay in the same order. Only whitespace may move between them. C# ignores line breaks inside argument lists and collection initializers, so the parse tree is the same as long as I don't move a token. I need to check that each "} }," still closes both the Children initializer and the StackPanel object initializer before the visibility argument. I also need to check that the closing parenthesis count at the end of each wrapped ShownBy is unchanged.

Nothing else needs to change. The bound properties, click handlers and helper signatures all stay the same. No other file depends on line layout. If the project has an .editorconfig or a formatter with line-length rules, it is probably worth a quick look so the new wrapping doesn't get undone. I can't confirm that such a config exists.

There is no new behaviour for a test to pin down. The right check is that the project still builds and the window renders as before. The pager, customer search and vehicle search panels should still appear and hide according to OdometerTimelinePagerVisibility, OneScreenCustomerSearchVisibility and OneScreenVehicleSearchVisibility. The four vehicle combo boxes should still fill from their item sources and bind the selected year, make, model and engine. Existing UI or smoke tests that exercise these panels should pass unchanged, and any failure would point to a slipped token, not a design problem.